Saved dashboard grid settings do not survive a save and reload. A grid on page 1 comes back on page 0, and a grid saved with sorting enabled comes back with sorting disabled. Both Page and AllowSorting should read back exactly as they were written, including when the value is the default.

Page carries DefaultValueAttribute(1) and AllowSorting carries DefaultValueAttribute(true). Both are serialized with DefaultValueHandling.Ignore, so a value equal to its default is left out of the JSON. On read, the missing key is just skipped. Probably _page and _allowSorting are not set from the default anywhere, so they stay at 0 and false. The write side is fine. The problem is that the read side does not apply the default the write side assumed. Switching both to IgnoreAndPopulate keeps the compact output and makes Json.NET fill absent keys from the DefaultValueAttribute. I prefer this to initializing the backing fields in the constructor, because the attribute stays the only source of the default value. I also update both doc comments so they describe the new behaviour.

Other properties in this model probably use the same Ignore pattern with a non-zero default and may need the same fix, which still needs a look. A test should round-trip an instance with Page = 1 and AllowSorting = true and assert the values come back unchanged. It should also deserialize JSON that lacks both keys and get 1 and true. Finally, it should check that non-default values such as Page = 3 and AllowSorting = false are written out and read back as they were.